The meerkat bonus sequence code wraps every call to `GetAnimationDuration` and `GetSampleLength` in an explicit `(float)` cast before storing the result in float timing variables such as `fWaitMS`, `fTimeMS` and the Wild 2x tally's `animationDuration`. The casts add noise to long state-machine cases, draw redundant-cast warnings, and suggest a type mismatch that probably does not exist. I want these timing assignments to read cleanly, with no change to any animation, sound or tally timing, so the sequencing logic is easier to follow and review.

Most cases of the meerkat state machine follow the same pattern. It creates a sprite from one of the `pAEComp_LuckyMeerkats` compositions, starts it, and reads `GetAnimationDuration(-1, -1, -1f)` into `fWaitMS`. That wait value then drives the queued sounds, the parabola or straight-line moves, and the dummy timer that advances the state. The splash case and the burrow-hit case also add 1500f for the credit tally. The final tally case reads `GetSampleLength()` from the tally screen sample. Every one of these reads is wrapped in `(float)`, and I want to drop those casts.

The surrounding code is my evidence that the casts do nothing. In one case `sample_DiverGoodDiveTakeoff.GetSampleLength()` is already added to `fTimeMS` with no cast and then passed on as a float time. So `GetSampleLength` most likely returns float already. The durations are assigned to `float` locals and fed straight into float-taking methods such as `QueueSkewedParabolaFromCurrentPos` and `QueueDummyAction`. That makes me think `GetAnimationDuration` also returns float. I still want to check its declaration. If it returned double, removing the cast would not compile, because C# has no implicit narrowing from double to float. The compiler is therefore my safety net: if the project builds, the assignment is the same conversion as before, or no conversion at all.

I could instead introduce a small helper that returns the duration of `_sprite_Meerkat`. The calls differ, though. Most read from `_sprite_Meerkat.GetAEComp()`, but one reads `AssetMap.pAEComp_LuckyMeerkats[0]` directly, another reads `_sprite_Wild2xTally`, and one reads a sample length. A helper would only cover some of them and would hide which composition each case depends on. Removing the cast keeps every call site exactly as it is, with one less token.

Some spots need a careful look. In `fWaitMS = ... + 1500f`, the cast binds only to the call, not to the sum. Without it the addition is still float arithmetic, so the result stays the same. `fTimeMS += ...` in the case that may move to substate 25 is a compound assignment, and it would not accept a double either, because a double is not implicitly convertible to float. I still want it consistent with the others and with the same return type underneath. In the whale branch, `fWaitMS / 4f` and the later `fTimeMS + fWaitMS` read values that are unchanged. The one-hit-per-state comments about the 350 ms offset and the `_iHitCoords` alignment do not touch these lines, so their logic stays as it is.

No other file needs to change, since the methods themselves stay as they are. I will replace all the cast call sites in this file at once, so no stray `(float)` is left to suggest that one of them differs from the others. Then I will rebuild to confirm there are no narrowing errors.

A useful test would pin down the timing values rather than the syntax. Run the bonus sequence through its entry, bounce, burrow splash, croc grab and final tally states with a fixed random seed. Record the times passed to `QueueDummyAction` and `QueuePlaySound`, and check that they match the values recorded before the cleanup. That includes the Wild 2x path, where the tally text swaps after the 4000f delay plus the tally animation duration. Matching values show that the removed casts really changed nothing.